Two parts of the configurator have no automated coverage. The first is opening an SCL/ICD file from the client tab: the import dialog should list the server described in that file. The second is the help dialogs for DI signals and hysteresis, which should show their description texts from the language property file. The aim is to catch regressions where the import tree comes up empty or a help label shows a wrong or missing text.

The test class already drives the app through the `App` helper. It has the shared `MainForm`, `ServerWithGGIO()` to build a server, `Temp()` for file paths, `Status`, and `Field<T>()` to reach private controls. For the client path, the smallest round trip I can build is to set up a GGIO server, save it with `CAsyncLoadSave.SaveSCL_Client`, and then load it back with `LoadSCL_ClientOverview`. Loading should leave `LoadValid` true. I then build a `FormImport` for `CGlobal.ENUM_61850_TARGET.Client` from `SCLImportClient` and call `ShowConfiguration(!cLoad.LoadValid)`, which passes false here as the UI probably would. I assert that the private `tvProject` tree has nodes. I chose not to look at the in-memory SCL object, because the dialog tree is what the user actually sees. A broken load would already fail on `LoadValid`.

For the help dialogs I construct `FormHelp_DISignal` and `FormHelp_Hysterese` directly. I compare each description label with `CLanguageModel.GetText` for its own key, so a change to the property file does not break the test. I also check that the DI form's title is not empty. I touch `App.Form` first because the language model is probably set up as a side effect of creating the main form, so that step should stay in place. Neither test needs a change in production code.